The headless game scene that our console tests drive cannot yet carry a player through the menus. Opening the treasury, town, shop, barracks, tournament or trial tabs, the upgrade screen, the offline-reward popup or the win screen hits missing objects, so these flows throw instead of rendering. Separately, state left in statics from one test's scene leaks into the next, so tests depend on their order. The scene should build everything these screens need and start each new scene from the same statics a fresh process would have. Then menu, shop, progression and offline-reward tests can run reliably.

The scene builder wires each screen by hand: it adds components and fills the serialized fields that the screens read, using Blank, Blanks and Hidden. Many fields are still null today. UIGuoKu has no cell_Daoju to copy. UITown has no cell_Town, cell_zhanliping, scroll roots or row parts. UIOfflineReward has no view or rmbNum. UIStory, UIWinView, UIMatchLevelBox and UIWeekReward have no cell or item prefabs, and ArmsSelectUI has no m_cell. The barracks and upgrade unit previews are plain armature objects, so the skin-update and avatar scripts they expect are missing. The shop makes only 9 cells with no toggle group, and the new shop tests pick cells up to 11. Each of these turns into a null reference as soon as a test opens the screen.

Many of the missing fields are prefab assets that a screen instantiates, not children of it. So I want a small helper that puts a named blank under the prefabs root and assigns it to the field by name. That keeps the assets out of the screen's hierarchy, the same way the real prefab would. Screens that also read children of the asset, such as the town row's timeGo with its slider, speed button and timer text, get those built explicitly. UISignBoard's table2 and UILuckyWheel's onPlaying only need hidden blanks.

One subtlety is the barracks cell. Its toggle listener is serialized in the prefab, and Unity keeps it on every copy. A blank built in code has no such listener, so copies would not react. I'll add a tiny component whose Awake hooks the Toggle's onValueChanged to UIArmIcon.ChangeValue, so every clone wires itself as it wakes. Doing it on the source object alone would not survive instantiation.

For the unit previews, SkinUpdate on barracks buttons and UIUpgrade_Avatar on upgrade units 1 to 6 share one shape. Each gets two armature children: the second is inactive and is the preview that a skin name starting with "2" shows. Each also gets up to three skill and slot pairs. I'll keep the skin names and slot outfits in tables indexed by slot minus one, so both builders stay in step. The camera also needs MapPinch, and the login tab at index 4 needs a red-point child.

The statics problem is the deeper one. FreshStatics currently sets every non-literal, non-readonly static to its default and then invokes each TypeInitializer by reflection. That only works if every default value comes from an initializer, and it fails for anything else set up while types first load. The new comment names GBattle.aiMode as the kind of state to reset. Instead I'll force every class constructor to run once, snapshot all writable statics at the first scene, and restore that snapshot before each later scene. Arrays get cloned on save and on restore so that in-place edits do not carry over. Other mutable reference values, such as lists and dictionaries, would still be shared between scenes, and that needs a look against the statics the game actually uses. The `Object` alias also goes away, since it clashes with nothing now and Array comes from System.

Startup needs a second frame. UIManager.Start opens the start screen in the first frame, and that screen's own Start lays it out in the next. Tests should pin down several things. Each of the seven menu tabs opens its screen without "error". The offline reward shows and pays. The shop's daily limits hold for cells 9 to 11. Bought items list in the treasury. The upgrade flows in story, endless and trial work. Back-to-back scenes see fresh statics, which the repeated ToMenu calls in these tests already exercise.